When the clock runs out in the Pineball minigame, the game-over sequence and the end-of-game screenshot are started again on every frame for as long as time stays at zero or below. They should fire exactly once per timeout, so the game ends cleanly without repeated game-over handling.

In PineballController.Update, after the pause check, GetTime() <= 0.0f starts pManager.TakeScreenshot() and GameOver() as coroutines and then returns. Nothing stops the next frame from meeting the same condition. The timer stays at or below zero, so each frame stacks up another screenshot coroutine and another GameOver coroutine. The existing comment already admits this. The fix I want is a one-shot guard: a boolean field next to liveBall that is set the first time the timeout branch runs. The early return stays in place, so input and ball logic keep stopping once time is up. The same guard is going into CloudPassController, which has the identical pattern.

I could instead try to stop Update from running or stop GameOver from re-entering. Both depend on how the base class and GameOver behave, and that still needs a look. A local flag is self-contained. The flag starts false. Whether it must be reset if the controller is restarted without being rebuilt is worth checking. A test should run several frames with time at or below zero and assert that GameOver and TakeScreenshot each start only once.